Characters' own skills cannot be used from the combat HUD. The layout has room only for the item and costume buttons and the two fixed skill buttons, so a character's first skill never gets a button. A player who has a skill equipped in its first slot has no way to tap it. A third skill button is wanted. It should show that skill, fire it at the selected target when tapped, and show its cooldown afterwards. On special stages, where item slots are skipped, the skill buttons should still come out in order.

Right now Awake fills the parallel lists with nine layout slots. Slots 0–4 are partner slots, 5 and 6 are the item and costume slots, and 7 and 8 are the skill slots. Each slot gets an order value from 9 down to 1, which keys buttonsByOrder and sets the intro slide delay. Initialize puts the non-partner slots into buttons in slot order and then sets nextSkillIndex to 2. The two fixed buttons take positions 2 and 3. Nothing is left over for a skill the character actually carries, so its mapped action has no button.

The fix I want is one more non-partner layout slot after the existing nine. It becomes the third skill slot and holds the character's first skill after the two fixed buttons. I'll give it order 10 instead of renumbering the slots. Renumbering would shift every existing key in buttonsByOrder and every intro slide delay, and code that looks buttons up by order would quietly change its meaning. Appending keeps slots 0–8 exactly as they are. For placement I'm using largeSize, matching the other skill slots, with coordinates built from scaledWidth, scaledHeight, marginX and marginY so it scales like its neighbours. Its depth of 7 sits among the other right-hand buttons.

The special stage is the edge case to think through. Item slots are skipped there, so buttons used to hold only two entries, and ShowSkillButton logged and skipped positions 2 and 3. With the new slot, buttons holds three skill entries. Position 2 now exists and only position 3 gets logged and skipped. I need to update the class summary and the comment in Initialize to say this, and the Awake comment needs to describe slots 7 to 9 and the order sequence ending in 10. The slot count should line up with SKILL_BUTTON_NUM. I should check that constant's value and every loop that sizes arrays from it, since a mismatch would index past the end.

The button alone won't get the skill to fire. CharacterLogic maps skills to actions 16 onward, but ActionObject.IsPlayerActionIndex currently accepts only attack actions. A tap on the new button would probably be dropped, so that check has to accept actions 16 to 20 too. The mapping also passes skill.methodName straight through, and that can be null, so it should default to an empty string.

A test should drive the real path end to end. It should log in a player whose first slot holds skill 101 and give the skill a non-zero damage ratio, since its balance value is 0. Then it should put a selected monster within a metre and tap the button returned for action 16. After some frames it should assert that the monster's HP dropped and that the button's InGameUISkillButton reports it is cooling down.